Physics layer numbers and masks are written as bare literals throughout the game code: 8, 9, 256, 512, 65536, 1 << 14, 1 << 16, 8454144 and so on. Nothing says which literal means "scene", "player" or "enemy", so the same layer gets spelled several ways. Renumbering a layer means hunting down every copy by hand. We want every layer and mask referenced by name from one shared place, with no change to what any raycast or overlap actually hits.

In RendererRange, when m_bTerrainOn is set, each outline point and the center point is re-cast from the camera. That is four Physics.Raycast calls of up to 1000 units with mask 1 << 16, and the point snaps to hit.point when a collider is found. The character code spells that same scene bit as 65536 in its ground probes and IsBlocked. IsMoveBlocked uses 8454144, which is bit 16 plus bit 23. The player and enemy sides appear as 8/9 and 256/512. Three spellings of one layer is how drift creeps in. The fix is to put all of these in a single GameLayer holder, with layer indices (Player, Enemy, Pet, HealColliderPlayer/Enemy) and precomputed bit masks (BitScene, BitPlayer, BitEnemy, BitWall, BitEnemyInputCollider). Every call site then reads from it.

I could compute masks locally with 1 << GameLayer.X at each site, or call LayerMask.NameToLayer. But NameToLayer would tie behaviour to the project's layer names matching. Local shifts keep the two forms apart and leave a chance to mix index and mask. Exposing both the index and the Bit constant keeps these call sites purely mechanical. In this file each 1 << 16 becomes GameLayer.BitScene and nothing else changes, including the 1000 distance and the null-collider check. The risk is a mistyped constant, so a test should assert each Bit value: BitScene is 65536, BitPlayer 256, BitEnemy 512, and BitScene | BitWall equals 8454144. Other files using raw literals still need a look.